When a player who is not logged in gains experience from a match, the play menu's XP bar should show the level that experience reaches and the progress toward the next level. Today nothing covers this job (job 13), so a regression could slip through unnoticed.

I want a host test covering job 13. A player who is not logged in gains experience and then opens the play menu. The path is already exercised in pieces. HostTests.StartToMainMenu brings up the menu. XPManager.Instance.GainedXP adds experience the way a match would. Tapping MainMenuMenu/Main/PlayButton opens the screen holding the XP bar. I'll grant exactly SPConfig.XPRequirement(1). Using the config value instead of a hard-coded number keeps the test tied to the real threshold for passing level 1.

The bar fills after waitingForRewardResults clears, which is probably asynchronous, so I wait on it with NetworkTests.Frames and then run the host for a few seconds. That lets any animation settle. Then I pin two things. XPBarPlayerLevel should equal Translations.GetString(1381, 2), which is level 2. CurrentXPText should read "1000 / 3000 XP". That text is what the bar shows after crossing the first threshold with that grant, and it catches wrong carry-over or a wrong next requirement. The test goes in the online fixture alongside the log-in tests, since it's the logged-out counterpart to them.